When a pallet's scan code and start code are reconciled before saving, the start code is still derived with an older start-string helper. The rest of the barcode start handling uses a different derivation. Saved pallets should get start codes derived the same way as everywhere else, so a pallet's stored start code matches what the barcode start lookup expects.

RecalculateStartAndScanCodes does several things depending on which codes are present. An empty start code clears both codes, and a missing scan code copies the start code. When both codes are present, it compares StartstringErmitteln(scanCode) with the start code. On a mismatch it keeps the scan code and sets the start code to StartstringErmitteln of the old start code. In the branch where one code is empty, a non-Nothing ScanCode sets StartCode to StartstringErmitteln(scanCode). I want each of these derivations to go through MyStartBarcodeString, which is probably the helper the rest of the barcode start handling now relies on. That way stored pairs and lookups agree.

I am deliberately not restructuring the branch logic. This is a swap of the derivation function only, so the empty-code paths and the comparison shape stay as they are. The summary and the inline comment both name the helper, so they must change with the calls or the documentation will describe the wrong function. I still need to check whether StartstringErmitteln has other callers and whether it can be retired. A test should pin three cases: both codes present but mismatching, scan code only, and empty start code. In the first two cases the resulting StartCode should be compared against MyStartBarcodeString.